After recording an inspection result, the code violations and log shown on the record-result applet keep their old values. The database has the completed violations and the new log entry, but the page does not. The on-screen tabs should reflect what was saved.

Today the result-recording save writes the violation status updates and the new BLDGINSPLOG row directly with SQL. The Inspection object's InspectionCodeViolations and Log collections were loaded earlier and are never told about those writes. The test only checks database rows, so stale collections go unnoticed. I don't want to rebuild the objects from the SQL in memory, mirroring each column, because that duplicates the statements. Clearing both collections right after the log insert is simpler, on the probable basis that a cleared collection loads again the next time it is read.

The test should open applet 2 and read each violation's ViolationStatus.Code plus Log.Count before and after. It expects "OPEN,COMP,OPEN|0" before. Then it sets ebInspectionResult to APPR and calls OnRecordResultSave, and expects "COMP,COMP,COMP|1" after. The existing database assertions stay. Separately, the group OnSave should now refuse a save when a page control has already refused its value, so the group test covers that too.